Loading player saves deserializes whatever types the save files name. If a save file is edited or swapped and names some other class, the loader builds objects of that type. Loading `playerInfo.dat` and `playerExtraInfo.dat` should only ever create the game's own save-data types. Anything else should be refused, so a bad file fails to load instead of creating unexpected objects.

Right now both load paths in `DuckSeasonManager` create a plain `BinaryFormatter` and deserialize the opened file stream. It resolves every type named in the stream with no restriction. The only types we expect there are `DSGameData` and `DSGameExtraData`. The formatter's binder is the built-in hook for this, so I'll give both formatters a small private `SerializationBinder`. It maps those two full type names to their types and throws a `SerializationException` naming the type for anything else. I match on `typeName` only and ignore `assemblyName`. That way saves written by an earlier build, with a different assembly version, still bind. Checking types after deserialization would be too late, because the objects would already exist by then.

The main risk is that the binder may also be asked about types used inside the save classes, such as generic collections or nested custom classes. I still need to check the fields of `DSGameData` and `DSGameExtraData`, and whitelist any such types if they show up. I also need to confirm that the existing `try` blocks around `Deserialize` catch this exception and fall back to fresh data instead of crashing. A test should round-trip both save classes through save and load. It should also check that a file naming a different type is rejected.